The UI tests for key figures repeat the same plumbing for driving the element editor. KeyFigureTests keeps its own private helpers to find the editor's LeftTree and RightTree and to walk their nodes. It also has a block that expands Country's folders and copies picked InfoProvider nodes into the details. Its teardown waits for the save prompt and answers No. ReusableKeyFigureTests carries near-identical copies. I want this behaviour to live once in the shared Designer test harness, so every editor-driving test uses the same steps and fixes land in one place.

Today KeyFigureTests is self-contained in an awkward way. Its Dispose builds a Designer driver that waits for QDfMessageBox, finds the button whose DialogResult is No, clicks it with BeginInvoke, and then calls Designer.NewQuery("ZSALES_C1"). This leaves a fresh query behind and drops the changed one. The class also has two private helpers. Tree casts the control found by name inside QDfElement to a QDuHeaderTree. Nodes recursively flattens a TreeNodeAdvCollection into QDbViewNode items. The Edit helper then runs a long inline lambda. It expands every node whose parent QDbViewNode is titled "Country" and resolves each predicate to a node, returning False if any is still missing so the driver retries. For each picked node it selects it in LeftTree, executes Copy, selects RightTree's Root and executes Paste.

ReusableKeyFigureTests has the same lambda inline in its restricted key figure test, with Revenue and DE predicates. Its calculated key figure test also leans on Tree and Nodes. Keeping two private copies of the tree helpers and the copy loop is how drift starts.

My plan is to lift three things into Designer as Public Shared members. Nodes takes a collection, next to the existing per-node Nodes overload, which returns a list. EditorTree is the renamed Tree, now calling Designer's own Find. CopyToDetails takes a ParamArray of node predicates and returns a Func(Of Boolean). Returning a step rather than doing the work right away matters. The Designer driver runs its steps once QDfElement is shown, and a step returning False means "not ready yet, try again". Keeping that contract lets Edit collapse to a single constructor call: Shown("QDfElement"), CopyToDetails(iNodes), Click("oOK"). The restricted key figure test can pass its two predicates straight in. I could have made CopyToDetails a Sub run from inside a hand-written lambda, but then every caller would rewrite the Nothing check and retry logic.

The teardown moves too. Dispose becomes a single call to a Designer method that discards the query. I need to make sure that method does what the old block did: answer No on the QDfMessageBox and open a new ZSALES_C1 query. Otherwise later tests will start from a different state. I should also check whether ReusableKeyFigureTests had its own version of that teardown.

The formula test in KeyFigureTests keeps its inline lambda, because it inserts a token rather than copying nodes. It only switches from the local Tree and Nodes to Designer.EditorTree and Designer.Nodes. Once nothing in either class refers to the private helpers they can go, and ReusableKeyFigureTests probably drops its copies at the end of the class as well. The edge cases stay as they were. A predicate that matches nothing still gives False and a retry, not an exception. Folders are expanded before lookup, so values under Country can be found. EditorTree will throw if QDfElement is not open, just as Tree did.

Both test classes already cover the behaviour. Edit's callers and the restricted key figure test should still end with the Revenue key figure and the DE value on 0COUNTRY in the details. The calculated key figure should still hold the formula typed through oKeyMultiply and oKey2. Each test should also still leave a clean new query for the next one. If those pass unchanged, the refactor preserves behaviour.